Several admin pages in the Manage area misbehave. Saving a news category or a forum section with the sort-order box left blank fails with a number-format error. The section and category should just keep their existing order. Editing a forum section ignores the "allow RSS" choice, so whatever the admin picks is lost on save. On the commended-items page, each item's name opens in a new window but does not link to the club, post, picture or other item it names. Admins need these pages to save what they enter and to link to the right place.

Right now the forum-section editor and the category/group editor both set SortOrder with Convert.ToInt32(sortOrder.Text). A blank or non-numeric box therefore throws FormatException instead of saving. The section editor also loads EnableRSS into isAllowRss but never writes the selected value back to the forum before Update. On the commended-items list, the item-name hyperlink gets its Text and a "_blank" Target, but no NavigateUrl is ever set.

For the sort order I'll use int.TryParse and assign only when it succeeds. One option would be to fall back to zero, but that would quietly move an existing item to the top of the list. Leaving the field alone keeps the stored order on edit, and a new item gets whatever a fresh Forum starts with, which is probably 0. The category editor's sortOrder comes from a FindControl-style lookup, so I'll also guard against it being null. The RSS fix is one assignment from isAllowRss.SelectedValue, set next to EnableThreadStatus. For the links I'll switch on CommendType and call the matching URL helper for each type. Clubs and events use the ItemID. Blogs and galleries use the ApplicationKey. Pictures and files use both. Any type with no case just keeps a link with no NavigateUrl, as it does today.

The tests go into the existing manage tests. For a news category, save with a blank SortOrder, check that we land back on ManageNewsCategory.aspx, and check that the stored SortOrder is still the earlier value, 2. For a forum section, edit the newly added section, post a blank SortOrder with IsAllowRss set to True, and assert that GetForum reports EnableRSS. For the commended clubs list, assert that the rendered HTML has an anchor whose href is ClubUrls' ClubDomainHome for the club, with target "_blank" and the club name as its text.

The other commend types are not covered by a test. Their URL helpers and the ID they each take probably deserve a quick look for correctness.